The string-taking native imports, such as CoreRT_TimestampOffset_createWithString, require callers to prepare a raw byte pointer through Interop.PassStringToCore. That is clumsy and easy to get wrong. These imports should accept a managed string directly and send UTF-8 to native code.

Today CoreRT_TimestampOffset_createWithString takes a byte* for the timestamp text. Every caller has to build that buffer by hand, keep it pinned and valid for the whole call, and free it afterwards, and the doc comment tells them to use Interop.PassStringToCore for this. The same byte* pattern repeats across many wrappers: TimeZoneOffset, SubtypeFeatureLayer, UtilityTierGroup, stream service filter, KML schema data, ENC feature, popup media and simple renderer. I'll change the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 conversion, null termination and cleanup for the length of the call. I'm keeping the entry point, ExactSpelling and the IntPtr* error slot exactly as they are.

A custom marshaller would be heavier than needed, so I'm not writing one. Each call site that still passes a PassStringToCore pointer has to switch to passing the string, and I need to check those callers across the project. The doc comment that mentions PassStringToCore also needs a look, since it will describe the old calling pattern.

A null string will probably reach native code as a null pointer, so I should confirm what the native export does with null. Tests should cover round-tripping non-ASCII text and an empty string, and confirm that errors still come back through the error handle.